In the exchange shop window, the gold-offer and prop-offer row setup both keep the row's pay button in a variable called `pp`. The name says nothing about what it holds, and it makes the click-handler wiring harder to read. It should get a descriptive name in both places. This is a readability cleanup across the UI code, and behaviour must stay exactly the same.

Both row builders, one over goldItemInfos and one over propItemInfos, look up the "PayButton" child of the recycled row. They clear its onClick listeners and capture the row's ExchangeInfo in a local `iteminfo`. They then add a listener that shows Win_Popout and sends an ExchangeMessage carrying that offer. The only problem is the local name `pp`, which hides that the variable is the pay button. The other UI files getting the same treatment suggest this is part of a wider naming pass. Those include the typo `BtnDetaisClose`, `getPostion` becoming `GetFreeSeat`, and `_i` becoming `slot`.

I'll rename `pp` to `payButton` in both blocks. The variable is local to each lambda scope, so nothing outside this file refers to it. Nothing else has to change. I'm leaving the RemoveAllListeners-before-AddListener order and the captured `iteminfo` alone, since those keep recycled rows from firing handlers for earlier offers. The odd indentation on the gold block's AddListener line could be tidied, but it doesn't matter. There's no behaviour to pin down with a new test. A manual check is enough: clicking a recycled gold or prop row still opens exactly one popup, for that row's offer.